The Bitget private WebSocket client can send on its socket from two places at the same moment, for example the ping timer and a subscribe request. ClientWebSocket does not allow concurrent sends, so these overlapping writes can fail or break the connection. Sends should never overlap.

The send helper encodes the message as UTF-8 and calls socket.SendAsync on the _cts token, blocking on it with GetAwaiter().GetResult(). Nothing stops two callers from being inside that call together. The comment I'm adding names the ping timer and a subscribe as two likely callers. ClientWebSocket supports only one outstanding send at a time, so a collision throws into the catch block or corrupts the frame. The existing _lockObj already protects _subscriptions and probably other state. Reusing it for sends would hold that lock across network I/O and block subscription bookkeeping.

I'll add a dedicated _sendLock and hold it only around the blocking SendAsync. The byte encoding stays outside the lock. A plain lock works here because the send is already synchronous, so SemaphoreSlim isn't needed. Exceptions still reach the existing catch, and the lock is released as the exception leaves it. A test should fire concurrent sends (ping plus subscribe) against a socket that rejects overlap and check that none throws.